On a machine whose regional settings use different month names or a non-Gregorian calendar, the firmware build date read from a memory image is wrong or cannot be parsed. The date "Mar 14 2023 10:05:00" embedded in the firmware should read the same on every system locale.

The timestamp on MemoryImage comes from a text match in the image. The literal " - " is replaced with a space so the text reads like "Mar 14 2023 10:05:00", and then DateTime.Parse runs with no format provider. That makes it depend on CultureInfo.CurrentCulture. Under a culture such as ar-SA, the English month abbreviation probably fails to parse, and the default calendar is Hijri, so even a successful parse would give a different date. The firmware always writes English month names and Gregorian years, so I will pass CultureInfo.InvariantCulture to DateTime.Parse. That is smaller than switching to ParseExact with a fixed format, which would have to cover day padding I am not certain of.

In the existing memory image test, I will temporarily set CurrentCulture to ar-SA and check that the Timestamp equals 2023-03-14 10:05:00. I will restore the original culture in a finally block so other tests are not affected.